The layer switcher view model no longer builds because `DrawingAttributeKind` has no `LeftoverSelection` or `LeftoverDelete` members. The project needs to compile again against the current enum, and layer switching must keep working, including the later exit from Single Shape Edit Mode.

In the else branch of the layer-switching logic, the code checks `GlobalStatus.DrawingAttributes` for two leftover keys, `DrawingAttributeKind.LeftoverSelection` and `DrawingAttributeKind.LeftoverDelete`, and removes each one it finds. The enum does not define those members, so both `ContainsKey` calls and both `Remove` calls fail to compile. Because the keys cannot be named, no attribute can be stored under them, so the cleanup has nothing to remove.

I will comment out both blocks, add a note that the enum lacks these members, and keep the "Check current DrawingAttributes als leftover" comment. That leaves the else branch empty but keeps the intent visible in case leftover kinds return. Putting the members back into the enum would change a shared type for a cleanup that has no effect, so I am not doing that. The sibling view models get the same treatment where they reference kinds such as `FormsShape` or `ArgyleColor`. The only edge to watch is that the single-shape-edit exit after the if/else still runs. A test should check that switching layers through this branch leaves the other `DrawingAttributes` entries untouched and still leaves Single Shape Edit Mode.